The background tile layer in the interactivity code no longer fits the rest of the project. It does not build against the current shape manager, tile utilities and relief support. Its tile detail follows camera zoom, while the preview/export path picks detail from camera pitch, so the on-screen background and generated previews disagree. Tile identifiers rely on whatever the tile definition's ToString returns. The copyright-refresh event may never reach subscribers. I want the layer to build in every configuration, match the preview's detail behaviour, use stable tile ids, and raise the copyright event correctly.

Today the manager clears itself with shapeManager.Clear(). It computes a density from Camera.Zoom relative to Camera.ZoomMin, going from 0.25 at zoom 0 to 1.0 at ZoomMin. It then asks bounds.GetRequiredLevel for the level. Tile ids come from td.ToString(). Relief data is loaded from every tile download that returns data whenever reliefEnabled is set. The copyright event is raised through a field named aeq, and it is unclear what that refers to. It is not the declared event CopyrightInfoRefreshRequired, so handlers attached to the event probably never fire. These calls no longer line up with the APIs the rest of the code uses, and the zoom-based density differs from what the preview generator does.

The sibling preview code already computes its pad factor as the minimum of 1 and |CameraPitch| times 0.75/90 plus 0.25, and passes it to TileUtil.GetOptimalDetailLevel. I will use that same formula and the same utility here rather than adjusting the zoom formula. That keeps the live background and the generated preview on one rule. The result is 0.25 when the camera looks along the ground and 1.0 when it looks straight down. Abs covers negative pitch, and the Min cap covers anything past 90. The existing handling where a negative level clears the background stays as it is.

For tile ids I will build the string explicitly from ZoomLevel, X and Y joined by slashes. Then the requiredTiles set and the DrawTile check compare against a format I control rather than one that depends on ToString. The dispose path should call ClearBackgroundImages, which is probably the shape manager's current name for removing background images. Relief loading depends on support that only exists in the OTHER_DOMAIN_VERSION build, matching how the preview generator is fenced. So I will wrap that continuation in the same conditional. Outside that build, reliefEnabled and reliefManager may then be unused and could produce warnings, which still needs a look. Call sites and the fields this file relies on, including CameraPitch, also still need checking.

Tests should cover a few things. Density should be 0.25 at pitch 0, 0.625 at pitch 45 and 1.0 at both 90 and -90. Tile ids should come out as "level/x/y" and stay unique across tiles that differ only in one coordinate. A handler subscribed to CopyrightInfoRefreshRequired should actually be invoked with the copyright text and flag. Both build configurations should compile.